The HVAC duct-connection code handles the same two steps under many different names across files. One is setting the alignment offset of a branch against the main duct; the other is picking which duct segment remains after a split. Some of these names are unclear. We want one consistent, readable name for each step so the connection logic is easier to follow and maintain.

In this file the elbow-connection path calls GetRemainingDuct twice to choose the duct that replaces the caller's duct, and that call can update endPoint by ref. After rotating a rectangular X-axis duct, it also calls RotateXYDuct with the main duct, the new connect duct and alignType. That last name describes rotation, but the call actually applies the alignType offset between the branch and the main duct. Other files do the same work under GetDuctAligin, ConnectDuctAppropriateConnector, CreateDuctToCurveByAlignType, alignTohorizontalType and an unclear name, CdneDLEZHG. I am settling on SetConnectOffset for the offset step and PickDuctNearestEnd for choosing the duct nearest endPoint.

The arguments and the ref endPoint stay the same, so callers should behave as before. Before removing the old names, I still need to check that each one was truly a duplicate of the behaviour I am keeping, and that no other callers remain. A test should confirm that the chosen duct and the updated endPoint are unchanged, and that the offset for alignType values 0 (datum) and 1 (top) matches the earlier results.